The main window class is called ExportViewerForm, but its region labels and Load/Shown handler names still say ExportViewerDialog. That leftover name misleads anyone reading or searching the code. Make the naming match the class so the form and its designer file read consistently.

Right now the class ExportViewerForm derives from RibbonForm, yet its surrounding region is labelled "Class ExportViewerDialog". The designer's InitializeComponent has its own "ExportViewerDialog" region, where Load is wired to ExportViewerDialog_Load and Shown to ExportViewerDialog_Shown. Those handlers set the default system language, restore user settings such as ShowCsvFindPanel, and clear m_isInitializing. The old name is probably left over from a class rename that never reached the handlers or region text. Behaviour is fine, but the mismatch confuses readers and breaks searches by class name.

I rename both handlers to ExportViewerForm_Load and ExportViewerForm_Shown and relabel the regions in both files. Handler declarations and designer subscriptions must change together, or the build fails on a missing method. I still need to check that no other file refers to the old handler names. Behaviour should stay the same, so a check only needs the form to build, load with the default language and user settings, and leave initialization mode once it is shown.